The object picker ignores user permissions. Whatever rights the logged-in user has on the query, it always shows the New/Update button and lists every row. A user without new-item or browse rights on a query should see neither the button nor any rows.

Today the SysQueryID setter in the object picker hard-codes bHasPermission2New and bHasPermission2View to true. The code that follows, which hides btnNewUpdate when bHasPermission2New is false, therefore never hides it, and the view flag never limits the list. The checks are already there; only the flags are wrong. So I set the flags from UserPermission.Has, using sysQueryID, GlobalInfo.UserID, and SysPermission.Permission2NewItem or Permission2Browse, with -1 as the last argument. I do not add separate checks elsewhere. The filter clause probably already reads bHasPermission2View. That still needs a look, along with how it builds the no-rows filter.

The test logs in as user 1001, who has no rights on OrganizationInfo.SQID, and hosts the picker in a shown Form. It checks that btnNewUpdate is not visible. It also checks that GetFilterClause returns "(0 = 1)" instead of inspecting an empty grid, because Mono's DataGrid fails on an empty list. A finally block resets GlobalInfo.UserID to 1 so later tests are not affected.